FollowJoystick is currently defined twice in the same namespace, each time as a full class deriving from ModeBase, so the project does not build. The two definitions also disagree. One only computes the axis while dragging and never moves any visuals. The other pulls the joystick base along after the finger. What is wanted is a single floating joystick with one behaviour. On press its base jumps to the touch point. While dragging, the base follows so the finger never sits farther than RangeRadius from it.

Right now this file holds a complete FollowJoystick: the fields, IsEnable, Reset, OnPointerDown, OnPointerUp, and an OnDrag. That OnDrag takes mPointerDownUiPosition as a fixed origin and calls calculateAxisAndFingerPosition. It sets strength from calculateStrength only when the axis fires and leaves it at 0 otherwise, and it moves nothing. The other file declares the same class again, with the same fields, IsEnable, Reset and pointer handlers, plus a drag that drags the base along. Two non-partial declarations of one type cannot coexist, and the fixed-origin OnDrag is not the behaviour we want anyway.

I don't want to delete one file outright or merge everything into one place. Instead I'll make the class partial. This file keeps state, enabling, Reset and the press/release handling, and the other file keeps only the following drag. That means removing this file's OnDrag and stripping the duplicated members from the other file. I'll also rewrite this file's summary and the comment in OnPointerDown. They currently say OnDrag moves no circles, which becomes false once OnDrag is the following one. OnPointerDown still calls OnDrag right after placing BgEnableRT and BgPointRT at the press point, so the press itself positions the handle. OnPointerUp and the IsEnable setter still put every image back at OrginalUiPosition.

A test should pin down three things. A press moves the base and the press marker to the touch point. Dragging past RangeRadius drags the base so the finger-to-base distance never exceeds RangeRadius. Release restores OrginalUiPosition with the outside handle hidden. I still need to confirm that ModeBase and other modes don't rely on the discarded fixed-origin behaviour.